In the save-settings dialog, the two setup routines that wire controls to the parameter set and hook up command handlers use pattern variables named checkable, checkable2 through checkable8, textable, selectEditable, numberEditable, numberEditable2, check, check2, check3, button and button2. None of these names says which control is being handled, so a reader has to match each one back to its control ID string. The variables should be renamed after the controls they hold, so the binding code is easier to review and harder to mix up. Behavior must not change.

SetupBinder looks up each control by its ID string with Find. It pattern-matches the result against an interface: ITalretecCheckable, ITalretecTextable, ITalretecSelectEditable or ITalretecNumberEditable. Then it calls the matching Binder method with base.Set and an index, and BindSelect and BindNumberEdit also take a trailing number. InitCommanding does the same lookup against Check and Talretec.Controls.Widgets.Button, and subscribes handlers such as MakeBackupCheck_Commanding and SaveBrowserButton_Commanding to Commanding. The logic is fine. The problem is only that the pattern variables carry type-derived, numbered names. With eight checkables in a row, a wrong variable passed to a Binder call would be easy to miss.

I will name each variable after its control: makeBackupCheck, backupPathText, passwordSaveCheck, notifyTempFolderCheck, cleanMasterSlideCheck, fileFormatSelect, embeddedFontEnableCheck, embeddedFontCheck, autoSaveCheck, autoSaveEdit, autoSaveIdleCheck, autoSaveIdleEdit. The names follow the existing handler names where they exist: MakeBackupCheck_Commanding, AutoSaveCheck_Commanding, AutoSaveIdleCheck_Commanding. The two buttons become browseButton and defaultButton. The default button's handler is called BasisButton_Commanding, but I'll name the variable after the control ID IDC_MakeBackupDefault rather than the handler, and leave the handler itself alone.

Each pattern variable is scoped to the body of the method containing its if statement, and the two methods are separate scopes. So I can reuse makeBackupCheck, autoSaveCheck and autoSaveIdleCheck in InitCommanding even though the same names appear in SetupBinder with a different type. C# allows this because the variables never share a scope. I need to make sure no field or local with those names already exists in the class, since a clash would shadow it or fail to compile. That still needs a quick look over the rest of the class.

I am deliberately not touching anything else. The control ID strings, the Binder index arguments (0, 1, 4, 5, 6, 7, 12, 13, 8, 9, 10, 11), and the trailing 9 and 8 stay exactly as they are. The comment about the trailing number being forwarded unchanged also stays. Some of those pairings look arbitrary, such as the auto-save check bound at 8 after the embedded font ones at 12 and 13. It is tempting to reorder or replace them with named constants. But what they mean belongs to the parameter set definition elsewhere, and changing them would turn a rename into a behavior change. Folding the repeated Find/bind pattern into a table-driven loop is also possible, but it adds risk and makes the review harder for little gain.

Nothing outside this file should change. The names are local to two private methods, so no callers depend on them.

A test, if there is one, should pin down that every control ID still binds to the same parameter index with the same extra argument. It should also check that each Check or Button still gets the same Commanding handler. Comparing recorded Binder calls before and after the rename would catch any variable passed to the wrong call.